In the pause screen's mission list, the local variable named `objCount` holds each mission's target value, such as the 10 in "Collect tacos (3/10)". The name suggests a count of objectives, which misleads readers. It should be renamed to describe what it holds, with no change in behaviour. This is part of a wider naming cleanup across the UI scripts.

In PauseUI, the loop over the saved missions gets the objective number for each mission index. It then reads `objectiveTargetValues[objNum]`, or uses 0 when `objNum` is negative, and stores the result in `objCount`. That value becomes the denominator in the "(progress/target)" text. The name sits right next to `objNum` and reads like "number of objectives", which it is not. I'll rename it to `targetAmount` so it matches the comment's example and the `objectiveTargetValues` array it comes from.

This is a pure rename inside one method, so only the declaration and its single use in the text line change. The negative-`objNum` guard still yields an empty string and never indexes the array. The check toggling from `getMissionComplete` stays as it is. Other UI scripts get similar renames at the same time, such as `drinksCurrr` and `LAST_PAGE`, but none of those touch this code path. A test only needs to confirm that the mission text for a valid objective is unchanged, in the form "description (progress/target)", and that a negative objective gives an empty string.